The -logdirectory option misbehaves. The folder a user passes loses its original letter case, so logs land in a differently cased path on case-sensitive file systems. Passing -logdirectory with no folder after it crashes the program instead of running normally. Both should work predictably.

In the option parser, the branch for -password and -loginpassword appends args[i + 1] unchanged. Judging by the comment, the else branch changes the case of other values, and -logdirectory goes through it. So "Logs" probably comes back lowercased and Variable.localLogPath no longer matches what the user typed. The smallest fix is to add -logdirectory to the case-preserving list next to the passwords, rather than reworking how every option is normalised. Separately, when the flag is given with no value, getArgValue("-logdirectory") probably returns null, and Path.Combine then throws. Falling back to an empty string avoids the crash, though the log then goes to a bare relative "ObrotroHealthAssistant.log". That is acceptable for a missing argument.

Remote runs also need the copied program to log where CopyLog reads from. So XMLHelper.UpdateLogPath gains an optional config path, and the remote copy rewrites its own log4net.config to point at Variable.logFolderName. Tests should check three things: a mixed-case "Logs" folder gives an exact match on Variable.localLogPath, "-help -logdirectory" exits with 0, and the remote start test restores log4net.config afterwards.